The address list sorts in the wrong order once a project has ten or more VRF systems. After moving an outdoor unit to system 10 and running the automatic address setting again, the units and indoor units of system 10 show up before those of system 1, because the order comes out as text order instead of numeric order. The list should always run by system number, then by node, then by insertion order, whatever the number of digits, so that system 1 comes before system 2 and both come before system 10.

Every row written to the address table gets a SortKey built as an integer: the VRF index times 10000000, plus the node index times 10000 (or a fixed 9900000 for controllers, signal amplifiers and system-level rows), plus the current row count of pDataTableAddress. That integer is turned into a string with a plain ToString(), so the key for system 1 has eight digits and the key for system 10 has nine. The key is a string, and the list is probably ordered by comparing those strings, so "1001..." for system 1 loses to "1000..." for system 10 at the fourth character, and system 10 jumps ahead.

The cause is only the missing fixed width. If every key has the same number of digits, text order and numeric order agree. A 32-bit int's largest positive value has ten digits, so formatting with "D10" pads every non-negative key that fits in an int to ten characters, and text comparison then matches numeric comparison for every key these expressions can produce without overflowing.

The code suggests another route: store SortKey as a number and sort numerically. I don't take it, because that means changing the column type and probably every place that reads or compares SortKey, which still needs a look, while padding keeps the column a string and keeps the encoding exactly as it is. The weights of 10000000 and 10000 stay, so each part still lands in its own digit range; only the width of the text changes.

The fix has to be applied at every place in this file that builds a SortKey, not just the indoor-unit branches. There are the three outdoor/indoor sites keyed by Node_Index, the remote-controller site using iVRF_Index, and the five sites using the 9900000 offset for controllers, system rows and signal amplifiers. If any one stays unpadded, its rows would sort wrongly against the padded ones, which could be worse than today. I also need to check whether any other file in the project writes SortKey rows into the same table; if so, those need the same width, and any code that parses SortKey back should still work since leading zeros don't change Convert.ToInt32.

Edge cases: negative values would get a leading minus and break the ordering, but a VRF index, node index and row count are presumably never negative. A VRF index large enough to overflow int in the multiplication is a separate problem that padding neither causes nor solves. The row-count part is still assumed to stay below 10000 for the whole table, and node indexes below 1000, as before; padding doesn't change those limits.

A test should reproduce the reported case end to end: two outdoor units in series V2, each with one indoor unit, then the first unit's VRF_Index set to 10 in D_VRF_Node, then setAutoAddress run again. Reading D_Output_Address ordered by No, the names with their VRF system should come out as OU-2 1, IU-2 1, OU-1 10, IU-1 10. That pins down both that system 1 comes first and that an outdoor unit still precedes its own indoor unit within a system.